The capacity fields (total, sensible and heating) and the address fields (system line, outdoor unit and indoor unit) in the component form check their text when the user leaves them. The check runs even when the user has not touched the value. A stored value that no longer meets the rules, for example an address above the current maximum, leaves the user stuck in the field with an error, just for tabbing through it. Leaving a field without changing it should always be allowed. Edited values should still be checked exactly as they are today.

Today every Validating handler for these editors checks the current text with no regard to where it came from. edTC_Validating and edSHC_Validating call checkCapacity and then work with the focused row. edTCHeating_Validating calls only checkCapacity. edSLAddress_Validating and edOUAddress_Validating call checkAddress against maxSLAddress and maxOUAddress(). The indoor unit handler calls checkAddress against maxIUAddress() and then isIUAddressUsed. A failed check cancels the event, so focus cannot leave. A record whose stored value breaks a current limit therefore traps the user even when nothing was typed. This probably happens when a maximum depends on other settings that have since changed.

The form already keeps the text a field had on entry in oldValue. Several editors have Enter handlers, edSLAddress_Enter and edOUAddress_Enter among them, and these probably fill oldValue. So each handler can return early, with no check, when editor.Text still equals oldValue. I still need to confirm that the editors for total, sensible and heating capacity also set oldValue on Enter. If they do not, the comparison would use a stale value from another field.

The indoor unit address editor has no Enter handler, so oldValue says nothing about it. There I compare the text with the row's stored value from getText(row, "IUAdd"). I only do this when a row is focused. Without a row the old path runs, so a null row still gets the plain range check. If getText formats the number differently from how the editor shows it, the comparison fails and the normal checks run. That costs nothing new. Skipping here also means isIUAddressUsed is not asked about the unit's own unchanged address.

I could put the "unchanged" test inside checkCapacity and checkAddress, but they do not know the original text. They are rule checks shared by several callers, so the skip belongs in the handlers. I will not clamp or rewrite bad stored values either. Silently changing data the user did not edit is worse than letting it pass. I will add a summary to checkCapacity and reword the one on checkAddress, so each says exactly when it returns false.

In edTC_Validating and edSHC_Validating the early return also skips the later row work. That is right, since an unchanged value needs no update. An empty field whose old text was also empty now returns early instead of reaching checkCapacity, which accepts empty text anyway. A user who types something and then restores the original text also passes, which seems fine.

A test should load a row with an out-of-range address or capacity, move focus into the field and out again without editing, and expect no error and no cancel. It should then type an invalid value and expect rejection as before. Restoring the original text should be accepted. For the indoor unit, an unchanged own address should pass, and a changed address that another unit on the same system line already uses should still be refused.